The graphic value editing form cannot set several properties of the value object. There is no way to enter a comment for the object. There is also no way to say whether the object runs on its own timer, or at what rate it updates. Users should be able to type a comment, switch the object's own timer on or off, and enter an update rate in updates per second. Rates that are not numbers or not above zero should be rejected with clear visual feedback.

The form already has controls for these properties: CommentTextBox, OwnTimerUsedCheckBox and UpdateRateTextBox. Nothing writes their values back to MyGrafikVärdeObjekt, so whatever the user types is lost. The object probably has Comment, OwnTimerUsed and UpdateRate properties that still need a check. PopulateForm probably enables UpdateRateTextBox only when the own timer is in use, and I need to confirm that. If it does, toggling the checkbox has to store the flag and then rerun PopulateForm so the enabled state follows.

The comment needs no validation, so I copy it straight into Comment on TextChanged. For the update rate I follow the pattern of the form's other numeric fields and validate on LostFocus instead of on every keystroke. That way a half-typed value is never judged. If the text passes IsNumeric, I convert it to Single and require it to be strictly greater than 0.0. A valid value is written back with Str() as normalised text and stored in UpdateRate. Zero, negative values and non-numeric text turn the box red and leave the old UpdateRate unchanged. TextChanged turns the box white again so the red mark clears once the user starts correcting. Afterwards I call ValidationCheck so the form's overall OK state is re-evaluated.

One edge case is Str(), which adds a leading space for positive numbers. That is harmless, because IsNumeric still accepts it on the next pass. Another is PopulateForm rewriting the checkbox: that could fire CheckedChanged again, so I should check it does not loop. Tests should cover that 0 and a negative value leave UpdateRate unchanged and turn the box red, that a value like 2.5 is stored, that editing resets the colour, and that toggling the checkbox updates OwnTimerUsed.